The manual stock count screen lists the products sold in the period, each with what was sold and its stock, so the count taken by hand can be typed beside it. Today the difference column compares that count with the stock column, not with what was sold, which is the comparison this count exists for. The typed counts also cannot be kept: they can only be printed or exported. The difference should be count minus sold. Counts should also be savable for the last day of the period, where saving again replaces that day's earlier count of a product, so a daily report of manual counts can use them.

Right now the recalculation loop skips rows whose count cell (column 5) is empty. For every other row it writes into column 6 the value of column 5 minus column 4, then colours the row salmon when the difference is nonzero and green when it is zero. Column 3 is what gets carried as the sold quantity, and column 4 is probably the stock. So the difference measures count against stock. The purpose of this screen, as its summary now says, is to compare the hand count with what was sold. The fix there is to subtract column 3 instead of column 4. The rest of the loop, the counting of rows and the colouring, stays as it is.

The second need is persistence. The screen can only print or export through ExportarListado, so a count is gone once the window closes. I will add a save handler that ends any pending edit and walks the rows with the same empty-count rule. For each counted row it writes one record into conteomanual. That record holds the code, description, sold quantity, counted quantity, the user from UsuarioEnMemoriaTemporal, and the machine from YoSoy. The date is DtHasta formatted with FechaFormatedYMD. The period may span several days, but the report is per day, so I tie the count to the last day of the period.

To make saving twice replace the earlier count of a product on that date, I delete any existing row for that date and code before inserting. An upsert would depend on a unique key on date plus code and on syntax specific to one database engine. A parameterised delete followed by an insert through EjecutaParam avoids both. I only count a product as saved when the insert reports success, which assumes EjecutaParam returns a Boolean; that still needs a look. If nothing is saved, the user gets an exclamation message. Otherwise an information message gives the number saved. A count cell holding non-numeric text passes the empty check, and NumeroDe probably turns it into zero, which matches how the difference already treats it.

Other places have to change as well. The form needs a BtnGuardar button wired in its designer. The conteomanual table with these cm_ columns must exist, probably created wherever the schema is set up. The daily report of manual counts must read from it.

A test should check that the difference equals count minus sold and ignores stock. It should check that rows without a count are neither coloured nor saved. Saving the same product twice for the same end date should leave a single row holding the latest count. The stored date should be the end of the period, not its start.